When the chart configuration dialog is opened for the sale amount comparison chart, it does not open on that chart's own page, and its amount option may not stay as set. The dialog should open on the page that matches the current chart and keep that chart's settings. Cancelling must leave the chart unchanged.

When the dialog loads, a switch on _Owner.ChartContent picks the starting page. Some chart types get tab.SelectedIndex = (int)_Owner.ChartContent. The amount comparison case chooses another page and sets chkAmount.Checked = true. After the switch, though, an unconditional tab.SelectedIndex = (int)_Owner.ChartContent runs and overwrites the page the switch chose. So for MerchsMonthSaleAmntComparison the dialog ends up on whatever page index equals the enum value. That page change may also run handlers that reset the amount choice or write a different ChartContent back. Those handlers still need a look.

My fix is to drop that trailing assignment and let the switch decide alone. FinancialRatioChart probably relied on the trailing line to get its page, so I add it to the cases that map content straight to the tab index. Otherwise it would lose its page. The test opens the dialog for MerchsMonthSaleAmntComparison and checks that the "tab" control is on index 4 and chkAmount is checked. It then cancels and checks that ChartContent is still MerchsMonthSaleAmntComparison.